Once the Crop button puts the page canvases into crop mode, there is no way back: pressing it again just re-sends crop mode. Users need the same button to toggle, so that a second press returns the canvases to normal drawing mode instead of leaving them stuck cropping.

Right now Crop_Click always sends an UpdatedDrawingModeMessage with DrawingMode set to DrawingMode.Crop.ToString(). Every click is the same one-way switch into crop mode. Nothing in this view sends a message to leave it. The doc comment only talks about entering crop mode, so the exit path was probably never built. I'll keep a private bool on the view and flip it on each click. When it's on, the handler sends Crop. When it's off, it sends an empty string, which the receivers probably treat as plain drawing mode. I still need to check that the subscribers handle an empty DrawingMode that way.

I'd rather keep the flag in the view than ask the receivers for their current mode. That's the smallest change and it fits the fire-and-forget messaging. The catch is that the flag can drift. If another control, such as the signature flow, changes the drawing mode, the flag won't know, and the next click could send the wrong mode. A test should check that a first click sends Crop, a second sends an empty string, and a third sends Crop again. I'll also update the doc comment to describe the toggle.